Two problems in the game state. First, if connecting to the server fails, for example because the configured server address cannot be used, the failure is silently swallowed. The finally block then reads the endpoint from a client that may be null, and the game crashes or gets stuck instead of returning the player to the menu.

Second, the send counter wraps from 9999 to 0, but an incoming 0 after a high number is treated as stale. That position update is dropped.

Wanted: a failed connect is reported and returns the player to the menu, and 0 counts as newer after a wrap.

Initialize builds the client and connects inside a try with an empty catch. The finally block creates the camera and then reads _client.ClientEndPoint. If the constructor throws, _client is null and the finally throws a NullReferenceException. If Connect throws, the error is hidden and the state carries on with a client that never connected. Update has no guard, so it goes on using that client.

I will move the endpoint assignment into the try, after Connect succeeds. The catch will print the exception message and set _client to null. The camera stays in finally, so it always exists even if drawing happens before the state switches. Update then checks whether _client is null and, if so, changes state to a new MenuState and returns. I prefer this to switching state from inside Initialize, because Initialize probably runs during the state change itself. A nested change there could be overwritten, and doing it in Update keeps the flow simple.

The counter check accepts a small number after a large one only when the incoming value is greater than 0 and less than 10. A wrapped 0 fails that test, so the first packet after a wrap is rejected as stale, and the position segments that follow it are ignored too. Changing the check to "at least 0" fixes this, and the comment example should mention 0 as well.

Tests should pin down two things. Sending 9995 and then 0, each followed by a position, should apply the second position. Connecting with an unusable server address should end with the current state back on a MenuState.